Several local names in the mobile driver view models are misspelled or say nothing about what they hold. Examples are a backing field spelled "Reqired", temporaries called "odr" and "prob", and in related code "stuff" and "_newStatusSHSPOd". These make the code harder to read and search. The wanted result is descriptive, correctly spelled private and local names. Behaviour does not change, and public property names that bindings or other code may rely on stay as they are.

In ActionButtonsViewModel the public property NewStatusChangesReqired is backed by _newStatusChangesReqired. The setter calls SetProperty and passes Refresh to it as a callback. In the loop that copies shipment change values onto loose items, "odr" stores li.DontRegisterChanges before the copy and puts it back afterwards. "prob" holds the PropertyInfo found by the change element type's enum name, and it is only written to when it is non-null. None of these names says what the value is, and two are misspelled.

I will rename the backing field to _newStatusChangesRequired, "odr" to dontRegisterChanges, and "prob" to property. The public property NewStatusChangesReqired keeps its misspelled name. Renaming it would reach into XAML bindings or callers elsewhere, which still need a look, so it is not part of a purely private cleanup. All three renames stay within the file's private or local scope. The reflection lookup uses the enum value's name, not these local names, so the behaviour is the same.

Related files get the same treatment. The field _newStatusSHSPOd becomes _newStatusSHSPod behind the unchanged NewStatusSHSPod property. In ScanData, "stuff" becomes sortedDeliveryIds. The null and empty checks, the case-sensitive Contains against the case-insensitive loop, and the index that is not broken out of all stay exactly as they are, because this work is naming only. The risk is a missed reference, and the compiler will catch that. Existing tests of the change-copy path should show that DontRegisterChanges is restored and that the values land on the matching properties.